When the new-unlocked-skin indicator component is destroyed, the entity it created in the meta context to listen for unlocked skins stays alive and keeps pointing at the dead component. Destroying the component should also clean up its listener, so events stop reaching it and nothing leaks or throws.

Right now `Inject` calls `contexts.meta.CreateEntity().AddNewUnlockedSkinListener(this)` and discards the entity. Nothing ever removes that listener. When the GameObject goes away, for example on a scene reload, the meta context still holds an entity whose listener references a destroyed MonoBehaviour. The next unlocked-skin event probably calls into it and touches `gameObject`, which Unity rejects. Each re-inject also adds another orphan entity.

I'll keep a reference to the entity in a field and destroy it in `OnDestroy`. I check `isEnabled` first, because the context may already have torn the entity down during shutdown, and destroying it twice would fail. Then I clear the field. Removing only the listener component would leave an empty entity behind, so destroying the whole entity is cleaner since it exists only for this. I'm not unsubscribing `Hide` from `_skinsWindow.Opened` here; that needs a separate look. A test should destroy the component and check that the meta context no longer has the listener entity.